The aoCurrency interop source does not compile as C#. Dispose in the event provider calls Finalize directly, which C# rejects. There is also no aoCurrency type, so client code cannot write `new aoCurrency()` and then hook its events. Both need fixing so the interop compiles and the coclass can be used from C#.

__aoCurrency_EventProvider.Dispose currently calls Finalize() and then GC.SuppressFinalize. C# does not allow a direct call to Finalize, so this file fails to build. The other providers, such as SalesRep, RepairOrder and CustomMessages, have the same line and are being fixed the same way. I will keep the call but make it through reflection: look up the non-public instance method "Finalize" and invoke it on this. That keeps the teardown behaviour and satisfies the compiler. Rewriting the finalizer body into a separate cleanup method would be cleaner, but it would touch more code per provider.

The file also lacks the managed face of the coclass. I will add a public aoCurrency interface. It derives from _aoCurrency and __aoCurrency_Event, and it carries ComImport, the default interface's GUID, CoClass(typeof(aoCurrencyClass)) and TypeLibType(2). With that, `new aoCurrency()` creates the class and the events stay reachable. The GUID has to be the default interface one. A test should construct aoCurrency, add and remove a handler, and then Dispose the provider without error.